The import and rename code for controller programs no longer matches the current enumerations in the shared library. Several message dialogs also use a neutral default look where a specific one fits. The overwrite prompt and the "program is running, stop it?" prompt should look like questions. Refusing to load an encrypted item without a serial number should look like an error. A CRC mismatch warning should look like a warning. The capability checks, storage mask, key-prompt mode and project-save component should use the current names, so the code builds again and behaves as it did.

Today this code uses MPMessageBox.Outlook.Default for every prompt it raises during an import. It also refers to names that are gone from the current sets: the capabilities CreateProjectFile, AddToProject and RenameItem, StorageMask.All, DataFieldMode.Import and ProjectComponent.ProjectReference. The sibling files show the same shift. The delete path moves from SupportsLocalDeleting to UserCanDelete and from Outlook.Exclamation to Outlook.Warning. The copy path moves from StorageNone to ProgramStorage_t.None and to lowercase StorageMask members. So I am not changing behaviour here. I am bringing this file in line with the vocabulary the rest of the project now uses, and giving each dialog the look its content implies.

For the dialogs I pick the outlook from what each one asks. The "already exists" task dialog and the running-program prompt both want a yes/no answer, so they become Question. The refusal to load an encrypted item without a valid serial number is a hard stop followed by continue, so it becomes Error. The potential-problem-with-import prompt, raised when the file CRC is nonzero and differs from the controller's, becomes Warning. I leave the buttons, default results and the comparisons against TaskDialogResult alone. Only the visual outlook changes.

The capability mapping needs the most care. In the new set, both creation-style flags I used to test map to UserCanCreate. If I translate mechanically, addToProject becomes UserCanCreate OR UserCanCreate, still ANDed with IsProjectItemType. That duplicate term adds nothing, and I need to check whether the new capability set holds a second flag that one of the old ones really corresponds to. For now the result depends only on UserCanCreate and the project-item test. The rename validator swaps RenameItem for UserCanRename. It still returns the StrCannotRename_0 message with the requested name when the flag is clear, and otherwise defers to CanBeItemName.

The remaining renames need the same check on meaning, not just spelling. The transfer that removes the old copy before an overwrite must still cover all storage, so StorageMask.all is the intended target, and the comment above it should stay true. The key prompt for encrypted items passes DataFieldMode.ReadOnly where it passed Import. I need to confirm that this mode still lets the user enter the key the prompt asks for. If it doesn't, the import would always end in OperationCanceledException. The per-item save switches from ProjectReference to ProjectFile. The comment says the project reference is saved after each item so earlier items survive a later failure, so I should make sure ProjectFile still saves only that reference and does not trigger a heavier full save in the loop.

Other callers change with this. The delete and copy handlers and the project-creation path are already on the new names, and any remaining use of the old members elsewhere will fail to build, which makes them easy to find. Comments that name the old concepts, such as "Ready" in the connection-state comment elsewhere, may need rewording so they match the code.

A test should pin down four things. addToProject is true for a project item type with UserCanCreate enabled and false without it. Rename validation returns the cannot-rename message exactly when UserCanRename is not set. The overwrite path opens a transfer over all storage. Each item's save passes ProjectFile. A small check that the four dialogs request Question, Error, Question and Warning guards the visual part against a quiet regression.